The IODD 1.0.1 loader has to keep loading its embedded standard files: the standard definitions, the standard unit definitions and their German text files. Right now the bare name `Resources` in the loader may bind to the wrong thing once the IODD 1.0.1, 1.1 and generic schema types are in the project, so the build breaks or the wrong accessor is used. Every one of these files should come from the project's own resource manager, with the same resource names, so that loading an IODD and its unit list still works.

The loader in namespace PELTELOR.ElreVia.DeviceEditorIOLink.IODD_101 reads four embedded XML files: the standard unit definitions and their German texts, and the standard definitions and their German texts. Each goes through `Resources.ResourceManager.GetStreamFromResource(...)` with a resource name that begins with "IODD_101.Resources.". It deserializes them with the cached serializers. The German unit texts are merged into the unit file's collection, and the standard German texts are added to `iodd.ExternalTextCollection` through `addLanguage`.

The trouble is the short name `Resources`. From inside the IODD_101 namespace, the compiler looks for it there first and only then in the outer namespaces. More schema code is now moving into IODD_101, IODD_11 and IODD_generic. It is probably only a matter of time before something called `Resources` exists closer than the project's resource class, for example a namespace that follows the folder layout the resource names suggest. When that happens the lookup either stops compiling or binds to the wrong symbol. I want the call sites to say which class they mean, without depending on what happens to sit in IODD_101.

I considered a using alias at the top of the file, or a fully qualified `global::` path. A one-line alias hides the intent if someone later adds a clashing type. A `global::` path is noisy and repeats the company prefix. Writing `DeviceEditorIOLink.Resources` is short and still clear. It resolves by walking outward until `DeviceEditorIOLink` is found as a namespace, as long as neither IODD_101 nor DeviceEditorIOLink itself contains a member named `DeviceEditorIOLink`, which I should keep in mind. The resource name strings stay exactly as they are, because the embedded names depend on the project layout, not on C# lookup.

Outside this file, the IODD_11 loader probably uses the same unqualified pattern and needs a look. Any other place inside a sub-namespace that reaches for `Resources` also needs checking. A test should load a 1.0.1 IODD and assert that the standard definitions deserialize. It should also check that the German external texts end up in the external text collection, and that `getUnits` returns units with German texts present. That pins down that all four resource streams are still found and read.